The COM interop declarations for the serial port sniffer are hard to read and check. Attributes such as the interface type, class interface and type-library flags carry bare numbers, some wrapped in redundant short casts, so a reader cannot tell what they mean without looking up each value. The event interface's doc comment also refers to "InterfaceType 2". I want these declarations to say what they mean wherever a named value exists, with no clutter, while the emitted metadata and runtime COM behaviour stay exactly the same. That matters because a wrong value here can silently break event delivery.

The declarations pass raw numbers to the interop attributes. ISerialPortSniffer has TypeLibTypeAttribute(((short)(4288))). _ISerialPortSnifferEvents has TypeLibTypeAttribute(4096) and InterfaceTypeAttribute(((short)(2))). SerialPortSnifferClass has TypeLibTypeAttribute(((short)(6))) and ClassInterfaceAttribute(((short)(0))). _ISerialPortSnifferEvents_Event has TypeLibTypeAttribute(16). Each of these attributes has a short overload and an enum overload, so the numbers compile, but they hide intent. The event interface matters most, because its dispatch-only nature is what makes DispIds rather than slot order decide which handler runs. The comment says so, yet it names the setting by the number 2.

Where a value is a single named member, I'll use the enum. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. ClassInterface 0 is ClassInterfaceType.None. TypeLibType 4096 is TypeLibTypeFlags.FDispatchable, and 16 is TypeLibTypeFlags.FHidden. I'll reword the doc comment to say InterfaceIsIDispatch so it matches the attribute beneath it. The composite values 4288 and 6 would each become an OR of several flags. Spelling them out that way adds noise and another chance to get a bit wrong, so I'll keep them numeric and just drop the redundant ((short)(...)) wrapper. A constant int literal in range converts implicitly to short, and a nonzero int does not convert implicitly to an enum, so overload resolution still picks the short constructor and the stored value is unchanged.

The risk is choosing the wrong enum member, which would quietly change the metadata. The worst case is the event interface: if it stopped being IDispatch-only, calls would be routed by vtable slot and the handlers would stop firing. I'll check each enum member's numeric value against the literal it replaces rather than trust the names. ComImport, the GUIDs, ComSourceInterfacesAttribute, ComEventInterfaceAttribute and ComVisible(false) stay as they are. No other file changes, and nothing else refers to these attributes by value, so nothing downstream should need updating.

A test should pin the metadata down through reflection. It should read InterfaceTypeAttribute.Value on _ISerialPortSnifferEvents and ClassInterfaceAttribute.Value on SerialPortSnifferClass. It should read the TypeLibTypeAttribute value on all four types and assert the same numbers as before: 4288, 4096, 6 and 16. If the COM component is registered on the build machine, a smoke test that subscribes to an event and sees it raised would confirm that dispatch still works end to end.